The OSC mapping code for actions and the OSC server no longer matches the core model. The model now uses Spanish member names for an action's GUI name, the server's list of mappings and a control's address. This code still reads and writes the old English-style names. The other MIDI classes are being moved to the new names too. This class has to follow so the project builds again. Behaviour must not change: the same OSC address for each action, the same server mappings, and the same toggle, slider, note and control-change classification.

Today this class builds a table of OSC addresses keyed by each action's `Mensaje`. It runs `Accion.Comprueba` against a fixed order of `Alias.cpTablero` kinds, and the first match picks the `Alias.cpMidiHost` format string. NoteOn_ON and NoteOn_OFF share the noteOn format, and both NoteOff variants share the noteOff one. Three special names map to fixed `ct_prefijo_osc` addresses: cambioDeSet, Boton_ON and BotonNotaON. Anything else falls back to the prefix plus the URL-encoded name, with every "_AUTO" stripped when the result ends in "_AUTO". A second method clears `servidorOSC.Mapa` and, when the configuration has an OSC server, gives each control the address looked up in that table through `DefineCodigoControl`, then adds a `Mapeado` to `Mapa`. The four `Is…Action` classifiers test prefixes or suffixes of `Mensaje`.

The code fails because the model members it relies on have been renamed. The sibling classes now read `Accion.NombreGUI_CBBox_Actual` where they used the action name, and `Mapeados` where they used a mappings list. This file has to use the same members. On the server that means `Mapeados` instead of `Mapa`. On the control it means assigning the `Direccion` property instead of calling `DefineCodigoControl`. I still need to check that the `Direccion` setter does whatever work the old method did beyond storing the string, such as parsing or normalising the address. If it does less, the mapped controls could behave differently.

I could keep the old names by adding forwarding members to the model. That would leave two names for the same thing, though, and the neighbouring files are already moving to the new ones. A plain rename here keeps the whole MIDI layer consistent and adds nothing to the model. It also keeps the `Accion.Comprueba` ordering and the format strings exactly as they are, so every address the table produces should be the same as before for the same action name.

The key matters. `BuildActionValues` adds entries under `NombreGUI_CBBox_Actual`, and the later indexer lookup must use the same member. If the two ever differ, the indexer throws `KeyNotFoundException`, as the existing comment warns. `ActionValues.Add` is probably a dictionary add, so two actions that share a GUI name would throw just as two shared `Mensaje` values did. The null behaviour in the classifiers carries over: a null name still throws on `StartsWith` or `EndsWith`. The comment in `IsToggleAction` still says "Mensaje" and needs a look so it names the right member. The server's mapping list is still cleared before the `HasOscServer` check, so a configuration without an OSC server still leaves that list empty. The fallback's `Replace` still removes every "_AUTO", not only the last one.

Beyond this file, other places that touch `Accion.Mensaje`, `ServidorOSC.Mapa` or `DefineCodigoControl` probably need the same treatment. I will search the project for remaining uses. I also need to confirm that `NombreGUI_CBBox_Actual` holds the same text `Mensaje` used to, since the prefix and suffix checks depend on values like "BtnSimple", "pitchbend" and "control".

A test should pin the address table. A pitchbend action should get the pitchbend format, and NoteOn_OFF should get the noteOn format. cambioDeSet should map to the prefix plus ".cambio_de_set", and Boton_ON and BotonNotaON should both map to ".boton". A name ending in "_AUTO" that also contains "_AUTO" inside it should lose both occurrences. Each entry should be keyed by the action's GUI name. After mapping with an OSC server, the server's `Mapeados` should hold one `Mapeado` per qualifying action, each control's `Direccion` should equal the table value, and the owner should be `pad`. Without an OSC server, `Mapeados` should be empty. The classifiers should give the same answers for the same names as they did before the rename.